The helicopter ambiance in level 7 only starts when something sends the object a PlayHelicopterAmbiance message by hand. Level 21 has no police siren ambiance at all. Both sounds should start by themselves when the level loads, as they do in the real game.

In LevelMechanisms, case 7 builds a "Helicopter" object with PlayAmbiance and a rotor, but nothing ever calls PlayHelicopterAmbiance on it. In the scene, an animation event probably did that. Because of this, the component test has to fire SendMessage itself before it checks helicopterAmbiance.isPlaying. Level 21 has no case, so its siren never plays. A new helper called Clip in the build code attaches an Animation whose clip carries AnimationEvents that send each message at its time once the object is enabled. I wrap the helicopter in it with ("PlayHelicopterAmbiance", 0f). I add case 21, which makes "Police Lights" with a PlaySirenAmbiance event at 0 and a PlayAmbiance component.

I could call the play method directly in code. Going through events keeps the trigger the same as the one the scene uses, and the same helper also serves the stamp, objective and scratch sounds. The component test should drop its manual SendMessage and still see the ambiance playing after Level(7), then stopped once the object is deactivated. It is worth checking whether the event fires on the first enable without any extra wait.